The register-read opcodes in the S70FL01GS algorithm sit under a misleading enum name. The values used to read the status register and configuration register 1 are SPI read opcodes, but the enum's name suggests memory regions. Sibling algorithms are getting the same kind of cleanup. This file reads those registers in several places: the one-time-bit check before the CR1 write, the post-write readbacks, and the OTP bit verification. All of these should refer to the opcodes under a name that says what they are, with no change in behaviour.

This file calls `_api.ReadSpecialData` with `(byte)S25X1XSMemoryDevice.RegionCrFmr.Configuration1` or `.StatusRegister` and a length of 1. That happens when it reads CR1 to find one-time bits that are already set, when it reads back the status and configuration registers after writing, and in `VerifyOtpBits`. The values behind those members are 0x05 and 0x35, which are the read-status and read-CR1 opcodes. `RegionCrFmr` gives a reader no hint of that, and it could be mistaken for an address or region selector. The enum in `S25X1XSMemoryDevice` is being renamed to `RegisterReadCommand`, and this file has to follow or it stops compiling.

I am keeping the member names `StatusRegister` and `Configuration1` as they are. Only the enclosing type name was the misleading part. Renaming the members too would spread churn without adding clarity. The S25FL064L algorithm renames its members to `ReadStatusRegister` and `ReadConfigurationRegister1`. Here the new type name already says "read command", so I don't need to repeat it. Because the opcode values are unchanged and only the names change, the bytes sent to each die stay the same. The die selection and the bit 0x20 comparison in `VerifyOtpBits` are also untouched.

Other references to `RegionCrFmr` elsewhere in the S70FL01GS project probably exist and still need a search so the build stays green. The cast to byte and the call signature stay the same. No new test is strictly needed. If one is written, it should confirm that `RegisterReadCommand.StatusRegister` equals 0x05 and `Configuration1` equals 0x35. It should also confirm that the CR1 program and verify path sends those same opcodes through `ReadSpecialData`, so the rename cannot silently change what goes out on the bus.